The host shell can simulate a frame, a message or the Escape key, but it cannot press an on-screen button the way a player would, so UI flows can't be driven from the command line. Add a `click OBJECT` command that fires a named button, reporting when no such button is active. Also, `show` should accept object names that contain spaces.

Today `Execute` splits the trimmed line on spaces into at most four words. The `show` branch requires exactly two words, so a name like "Start Button" produces three words, fails that check and falls through to printing `Usage`. A new `click` command would hit the same problem, because UI object names often contain spaces. So I take the object name as everything after the command word: the trimmed line minus `command`'s length, trimmed again. `command` is `words[0]`, which is always the start of the trimmed line, so this is sound. For an empty line it is just the empty string. Both `click` and `show` then test that `name` is non-empty, and a bare `click` still gets `Usage`.

For the click itself I use `GameObject.Find(name)` and then `GetComponent<Button>()`, and call `onClick.Invoke()` directly. Using `send` instead would make the user know the listener's method name, which is the opposite of acting like a player. `Find` returns only active objects, so the failure text reads "no active button " plus the name. That text also covers an object that exists but has no `Button`. Unlike `key Escape`, I don't step a frame afterwards, because the listeners run right away and the user can follow with `frames N`. `Usage` gets the new entry.

Tests should cover these cases:
- Clicking a spaced name invokes its listener.
- An unknown or inactive name prints the message.
- `show` with a spaced name works.